The outpatient diagnosis/treatment wrapper adds the hospital ID to message headers through a client in the `NorbeLio.IHDDiagTreatAdmin` namespace. The service references have been reorganised, and that namespace no longer fits. The file should build against the current reference and still send the hospital ID on every attempt.

Right now this file imports `NorbeLio.IHDDiagTreatAdmin`. It calls `AddHospitalID` through the fully qualified `NorbeLio.IHDDiagTreatAdmin.MessageHeaderClient`. The call sits after the client and its headers are set up and before `StartSW` and the retry loop, so every retry through `AgainConnect` carries the same ID. The service-reference namespaces are being reshuffled across the project. Other files are dropping `NorbeLio.ServiceReference1` and adding `NorbeLio.OutPrescWcfService`. The diag/treat reference probably lives under `NorbeLio.IHDDiagTreat` now, so the old qualified name will no longer resolve.

I'll switch the using directive to `NorbeLio.IHDDiagTreat` and call `MessageHeaderClient.AddHospitalID` unqualified. That avoids hard-coding the namespace twice. I still need to check that only one `MessageHeaderClient` is visible from `NorbeLio.IHDOutp`, or the short name becomes ambiguous. The call order relative to `StartSW` stays as it is. A test should pin down that `GetClinicRecords` sends the passed hospital ID, for example "H01", as the `HospitalID` header, and sends `UserID` alongside it.